The sub-form's code carries redundant casts that obscure what it does: integer fields are initialised with `(int)-1`, and `.Text` properties that are already strings get cast with `(string)`. This noise makes the form harder to read and review. The casts should go, with no change to behaviour: same initial values, same `OutputItem` construction and same empty-box check.

The fields `pos` and `no` are initialised as `(int)-1`, but `-1` is already an int literal, so the cast does nothing. When the dialog builds `m_Result`, it passes `(string)CommntLabel.Text` to the `OutputItem` constructor. In the ID validation it compares `(string)textBoxID.Text` against `""`. `Text` on WinForms labels and text boxes is declared as string, so both casts are identity conversions. They have no effect on overload resolution, and the `==` comparison is already string equality. Removing them leaves the compiled behaviour the same.

I could also rewrite the empty check as `string.IsNullOrEmpty` or `.Length == 0`, but that is a separate choice and not needed for this cleanup. Here I only drop the casts. The `OutputItem` call keeps its argument order and the `isTime ? "TIME_YEAR" : SigNameLabel.Text` expression untouched. Nothing outside this file needs to change. For a check, the existing behaviour is enough: an empty ID box still shows the range hint for the selected frame format, and confirming still produces the same `OutputItem`.